Constructor parameter names for the shared protocol commands and write strategies don't agree from one call site to the next. The Morse wireless setup names them `enabled`, `executeConnectionTimeout` and `runSelfDiagnosticCommandCode`, while other protocols use different names again, and none of these say what the values mean. The named arguments in the Morse wireless protocol setup need to match the agreed, descriptive parameter names so it builds and reads consistently.

The Morse wireless device setup builds its write strategy collection and its self-diagnostic commands with named arguments. It calls CompactSpecificLocationsWriteStrategy with `enabled: true` and CommonSelfDiagnosticCommands with `executeConnectionTimeout`, `waitForBootableConnectionTimeout`, `runSelfDiagnosticCommandCode` and `getSelfDiagnosticStatusCommandCode`. Those constructors are being renamed across the protocol layer so the names describe the values. The two durations become `performDiagnosticsDuration` and `recordDiagnosticBaselineDuration`, and the command codes become `selfDiagInitCommandCode` and `selfDiagTestCommandCode`. The Mersenne and Faraday setups are moving to the same names, so this call site would stop compiling if I left it alone. The strategy flag becomes `alwaysSkipVerification`, which probably states what `true` really does here.

I keep the values exactly as they are: false, null, null, 0x14 and 0x15, plus `true` for the strategy. That way behaviour doesn't move. I don't switch to positional arguments. Keeping the names guards against mixing up the two code bytes or the two nullable durations, and the leading bool stays positional as it was. Other call sites of these constructors still need a look. A test should confirm that the diagnostic commands still send 0x14 and 0x15 and that the compact write strategy still skips verification.